The ArmRuk report pages build their document tables with confusingly named locals. There is a row-striping flag called `bool_True`, and the string holding the name of the correspondent column is named after one of its own possible values, `corr1_n_ex`. A sibling page does the same work with different names. I want the names to say what each variable means and to match across these pages, with the rendered output unchanged.

In this method, the flag `bool_True` starts true, picks `row0` or `row1` as each data row's CssClass, and is flipped after every row is added. That makes it an odd/even stripe toggle. The string `corr1_n_ex` holds whichever column exists in `ds.Tables[0]`, either "corr1_n_ex" or "corr_sname", and is then used to index each row. Naming it after one of its values makes `row_[corr1_n_ex]` read like a literal column lookup, which is misleading. The sibling page already uses `odd` for the same toggle and is moving its `QueryResult` to `corrColumn`, so I rename this file's locals to `odd` and `corrColumn` to match.

This is a pure rename. The column check, the fallback to "corr_sname", the row values array and the CSS classes all stay as they are. I am not pulling the shared logic into a helper, because that is a larger change and out of scope here. There is no new behaviour to test. A rendering check should still confirm that alternating rows get `row0` and `row1` and that the correspondent column comes from whichever field is present.